In the vine-cutting mini-game, a vine piece that has already been cut and is falling gets its collider switched back on about half a second after any cut. The scissors can then hit it again. Cut pieces should stay non-collidable after the brief lockout, and uncut pieces should become cuttable again.

Right now, when the scissors hit a piece, the scene hides the tip and disables the MeshCollider on every piece in pieceTimbo. This stops one swipe from registering several contacts. After 0.5 s, WaitForScissorTrigger re-enables the collider on every piece that still exists. The cut piece also passes that check. It has just been given a Rigidbody so it can fall, so it gets a live collider back while it drops. A later swipe, or the piece touching something, could then count it again.

The simplest marker for "already cut" is that Rigidbody, since only cut pieces get one. I'll skip pieces that have a Rigidbody when re-enabling colliders, so I don't need a separate cut flag. I'll also update the comment above the disabling loop to say only the uncut pieces come back. A test should cut each vine, wait past the 0.5 s window, and assert that the cut piece's MeshCollider is still disabled while the kite logic still advances.